In the voucher filter handlers, the two out counts returned by `BaseGetData.GetList` go into locals whose names probably don't match what the helper writes to each slot. A reader could take one count for the other. The names should match their contents and follow the usual lower-case style for locals, the same way in every sibling filter handler.

The handler declares `RecordCount` and `PageCount` and passes them to `GetList` in that order, as the first and second out arguments. From how the helper is used, the first out slot probably holds the page count and the second the record count, so the names are likely swapped. I'll confirm against `GetList`'s parameter names before relying on that. The handler then builds its result from `ds` alone through `JSONHelper.ToEasyUiGrid`, so neither count reaches the output here. That means the fix changes readability, not behaviour.

I could reorder the helper's out parameters to fit the old names. That would touch a shared method and every caller, so I'll rename the locals instead, to `pageCount` then `recordCount`, and pass them in slot order. The CashAccount, Cust, Fitemss, HouseType, CurrType, PayMethod and ChargeMode handlers have the same pattern and get the same edit. Other callers probably do too and still need a look. A test should pin that the grid JSON is unchanged for a given `page` and `rows`.